In FuBenGameManager, the card-building loop loads two sprites, one for the card's role portrait and one for its frame (kuang), but calls them `sprite` and `sprite1`. Readers cannot tell which image is which. The two variables should have names that show their purpose, with no change in behaviour.

While building each temp_card, the loop loads two sprites with Resources.Load from "Images/Cards/". One comes from card.cardrole and the other from card.cardkuang. They are assigned to the Image on "Card_BG/role" and the Image on "Card_BG/role/kuang". The locals are named `sprite` and `sprite1`, so the only link between each variable and its target is the order of the lines. That makes it easy to swap them by mistake when editing. I'll rename them to roleSprite and kuangSprite so each name matches its source field and its target child.

This is purely a rename. The load paths, the Find paths and the assignments stay as they are. Both variables are locals used only in these few lines, so no other code needs to change. One thing to check is that the new names don't collide with any other local later in the same scope. To confirm the refactor, each instantiated card should still show its role image under Card_BG/role and its frame under Card_BG/role/kuang, exactly as before.